On the main menu the android panel should start hidden and be shown when the menu opens. Today a hidden panel is never found, so opening the main menu fails. Also, pressing OK on the unlock-mission screen unlocks but leaves the player there; it should return to missions, or open the store when cash is short.

Right now MainMenuManager looks the panel up with GameObject.Find("androidPanel"). That lookup only returns active objects, so if the panel starts inactive it gets null and the SetActive(true) call throws. The test scene in Scenes builds the panel active through Node("androidPanel", screen), which hides the bug. I pass false as the third argument to Node so the panel probably starts inactive, as it should in a real scene. In the manager I switch to transform.Find("androidPanel"), which reaches inactive children and also limits the search to the main menu. This relies on the panel being a direct child of the MainMenu object, which matches where Scenes puts it. A new assertion checks that MainMenu/androidPanel ends up activeSelf.

In UnlockMissionMenuManager, the OK case stores the result of unlockMissionIfEnoughCash and then does nothing with it. I'll call ChangeState with the button-click sound: MISSIONSSCREEN when the unlock succeeds, STORE when it doesn't. The unlock test should cover both paths and check the resulting state each time. Because the failed attempt moves to the store, the test needs to show the unlock screen again before the second click.